A review button with its rating view already assigned ignores every tap, so the review can never open from it. Tapping it should open the review (after the parental gate when enabled), ignore repeat taps while that review is pending, and remove the view about a second later.

Right now `DoTouch` returns early whenever `uiView` is non-null. That treats "a view is attached" as if it meant "a review is pending". A button set up the usual way, with its rating view assigned in advance, is therefore dead from the first tap. The existing test even relies on this: it touches with a view set, expects no new store page, then clears `uiView` to get the review to open. The real pending window is the one-second wait that `OpenReview` starts before it destroys the view. I'll track that window with a private flag. `OpenReview` sets it, and the coroutine callback clears it. `DoTouch` checks the flag instead of the view. Simply nulling `uiView` after destroying it would not help, because a preassigned view would still block the first tap.

The doc comment on `uiView` needs rewording so it no longer ties the view's presence to ignored touches. The test should keep the parental gate on and assign `rateView` before activating the button. It should then pin down four things. Touching and passing the gate opens the store page. The open analytics event is logged. A second tap during the pending second adds no further touch event. After running past one second, `rateView` no longer exists.